Tapping the parent button on the pet select screen opens the age-gate window, but the window is empty, so nobody can get into the parent portal from there. The window should show the gate prompt, three random digits written out as words, a field that echoes what has been typed, and a keypad of the ten digits that plays the age-gate button sound. Entering the three digits in order should load the parent portal. A wrong entry should close the window and load nothing. This matters because the store, help and credits are only reachable through this gate.

Right now the PetSelect scene builder creates "AgeGateWindow" as a bare window and hands it to the controller as ageGateWindow. A comment there says the keypad belongs to the parent-gate work and that the controller only opens it. So the window opens and there is nothing in it. No AgeGate component is attached, no digits are shown and no keys exist. The parent-gate journey stops at an empty popup.

I'll build the gate's contents with a static ParentGate(RectTransform window, PetSelectAudioManager audio) in the ParentPortal builder file, next to its Label and Localize helpers. The prompt uses the "portal_age_gate" key, the same way the portal's other text is localised. The gate is really the entry to the portal, so the file header should now say it covers the gate inside PetSelect's window as well. I could build the keypad inline in the PetSelect builder, but that would copy the localisation helpers or reach across files for them. One call from PetSelect keeps that builder small.

The builder adds an AgeGate to the window itself and three Text objects named Digit1 to Digit3, each with a LocalizedText. It sets those as passwordTargets, adds an "Input" Text as inputTextField, and adds a "Keypad" with ten buttons named Key0 to Key9 in two rows of five. Each key gets a Label showing its number. Its click plays audio.PlayAgeGateButton and calls gate.AddNumber with its own digit. The digit texts go through Localize with an empty key and lookUpOnStart false, because the gate probably picks the digits when it opens and fills in the words itself. A lookup on start with an empty key would only overwrite them. The key names matter, since tests tap them by path.

Localize currently assigns a fresh UnityEvent to LocalizationFinished. The store item likewise assigns new OnClickEnd, OnClickStart and OnTouchExited events to its RawImageButton. If another component has already registered a listener, replacing the event object drops that listener silently. With the gate now holding LocalizedText targets, I don't want the builder to wipe events out from under it. I'll stop assigning these events and let the components own them, and drop the UnityEngine.Events using. The store item still calls AddPersistentListener on OnClickEnd, so I need to confirm that RawImageButton and LocalizedText create these events themselves. Otherwise that call hits null.

On the PetSelect side, the window needs to be kept in a local so it can be passed along. The call to ParentGate goes after the audio manager's uiBank is set, so the key presses are bound to a configured audio instance. The stale comment goes away. The keypad is ten buttons, 160 units square, spaced 200 apart and centred, so both rows fit the 1000-wide keypad.

A test should go from pet select, tap ParentButton, and read Digit1 to Digit3 back as words. It should check that they are three distinct valid digits. Then it should enter a wrong first digit followed by the right other two, and assert that the window closes and "loading ParentPortal" never appears. A second attempt should tap the right keys, see "play age_gate_button" in the output, wait about 1.5 seconds, and then find the ParentPortal scene loading with StorePage open. The store tests that go through the RawImageButton should keep passing, which shows the click events are still wired without the explicit assignments.